When a project report is saved as Word, the resulting .docx does not contain the Word report. The file that gets saved is the converted PDF, so users end up with a .docx that Word cannot open as the report. The preview, meanwhile, shows the raw report document instead of the converted PDF. Saving as Word should produce the report document that the report creator wrote, and the preview should show the converted PDF. A test should pin down that the Word save gets the real report document.

In `PresentationPresenter.CreateReport`, the Preview and Word branches have their results the wrong way round. Preview copies `ReportData.ReportPvrxFilePath` to a file with the document extension and returns that copy. Word calls `GenerateProjectReportDocument` and returns `ReportData.ReportPvrpFilePath`, which is the converted PDF. ucPresentation copies whatever path Word mode returns to the .docx the user chose, so the saved file is a PDF with the wrong extension.

The fix is to swap what the two branches produce. Each branch keeps its own progress message. Preview generates the converted document and returns `ReportPvrpFilePath`. Word uses the renamed copy of the project file (the DOCX). That copy is still made only once per mapped data set because an existing file is reused. I am moving the bodies rather than changing what ucPresentation copies, because the presenter's result is what callers trust to match the mode. One consequence is that the preview now runs the conversion, which the Word save no longer does.

The test needs to show that the bytes written to the .docx are exactly the report document. I build a `PresentationPresenter` without running its constructor. I write a small file starting with "PK" at `ReportPvrxFilePath` in a fresh temp directory. Then I set `ReportData`, `_isReportDataAvailable`, `_reportDataDocumentId`, `_reportDataLanguage` and a `ReportProgressReporter`, so that the presenter probably treats the report as already written for that template and language and does not regenerate it. I call `CreateReport` in Word mode and check that the returned file's bytes equal the pvrx bytes. That check would fail against the current code, which returns the PDF path. The temp directory keeps the test away from any earlier copy that the reuse check would otherwise pick up.